The force-disconnect acquisition parameter on the compact spectrograph device is created with the wrong parameter identity, the status LED one. It can collide with or be mistaken for the LED setting. It should carry its own force-disconnect identity so the two are set and read independently.

Among the device's acquisition parameters, _forceDisconnect is built with NamedAcquisitionParameter.SupportedParameter.StatusLED, the same identifier _hwLED uses. Its default is 0 with bounds 0 to 1, while _hwLED defaults to 1 with the same bounds. Anything that looks parameters up or serializes them by SupportedParameter probably treats the two as one. Setting force-disconnect could then change the LED, or the LED lookup could return the wrong object. This looks like a copy-paste slip from the _hwLED line just above.

The fix is to pass SupportedParameter.ForceDisconnect and keep the existing default and bounds. I still need to check that ForceDisconnect exists in the enum and that any label or command mapping keyed on it is complete. A test should confirm that the force-disconnect and status LED parameters report different identifiers. It should also confirm that setting one leaves the other's value unchanged.